Throughout the test suite, nearly every test that reads back a netCDF file repeats the same three steps: construct an `NcFile`, open the path, then load its definitions. That repetition shows up in both the reopen-and-verify blocks and the single-file tests. It makes each test longer than its actual assertions, and it invites drift if one copy gets a step wrong or out of order. I want one shared way for any test to get a file that is open and has its definitions loaded. What each test checks, and when each file is disposed, should stay the same.

Today every reading test spells out the same sequence. It is either `using (var file = new NcFile())` followed by `file.Open(path)` and `file.LoadDefinitions()` inside the block, or the same three statements with a `using var` declaration. I see this in the format check, the subarray load, the unlimited-dimension check, the CDL dump comparison, the attribute-edit readback, the copy tests, the ncgen round trip and the scale/offset readback. It also appears in at least one other test class, including the tests that check error messages for bad `LoadData` calls. The steps never differ between tests, so this is boilerplate rather than setup specific to any test.

Writing tests in this suite already go through shared helpers in a common base class, such as `WriteSample`, `PathOf` and `Run`. The natural home for this is a `protected static NcFile OpenLoaded(string path)` in that same class. It builds an `NcFile`, calls `Open` and `LoadDefinitions`, and returns the file. I'm choosing a returning factory over the other forms the code hints at. A callback that takes an action, or a base-class field holding the file, would either force every test body into a lambda or tie the lifetime to the fixture. With a returned instance, each call site keeps its own `using` statement or `using var` declaration exactly where it was. That means disposal still happens at the end of the same scope as before.

The helper is only for reading. Tests that create or redefine files keep constructing `NcFile` directly, because they need the create and define calls rather than `Open`. That covers `SaveDataWithStride`, the attribute edit with `EndDefinition`, and the copy that calls `SaveVariableData`. The doc comment calls it read-only. That matches how `Open(path)` is used here, though I should confirm that `Open` with just a path really opens read-only, so the comment stays truthful.

There are a few edge cases. Some tests mutate in-memory definitions after loading. One calls `AddVariable` and then expects `LoadData` to throw "Functions called in incorrect sequence." That still works, because the helper hands back the same loaded object those tests built by hand. The copy test opens two different paths, `path` and `copy`, in turn, so the helper has to take the path as an argument and can't assume the sample name. The ncgen test builds its file from CDL rather than `WriteSample`. Passing only a path keeps the helper independent of how the file was produced.

Beyond this test class, I need to update the other test class that repeats the pattern, so the boilerplate disappears everywhere rather than in one file. I'll search the rest of the tests for any remaining `new NcFile()` followed by `Open` and `LoadDefinitions` and convert those too. Files that are only created stay as they are.

No new test is needed, because this is a refactor of the tests themselves. The existing assertions are what pin it down. Those cover format, dimension lengths, attribute order and values, unlimited dimension ids, the dump text, subarray and scaled values, and the expected exception message. Each of them must still pass against the helper-opened file, which shows that the helper opens and loads exactly as the inline code did.